When an action run over every file in a project folder adds new nodes to that same folder, those new nodes get visited too. Only the files present when the walk starts should be processed, so one pass never runs again on nodes it created itself.

ForEachSubFile loops straight over the live folder.Nodes collection and calls fileAction on each project FileNode. If fileAction adds a node to the folder, the loop sees it, so the action can run on a node it just created. Depending on where the collection inserts the node, existing children may also be skipped or visited twice. A build step that puts its output into the tree is the likely trigger. The fix is to take a snapshot of the children with Cast(Of TreeNode).ToArray() before the loop starts, which needs System.Linq in scope. I still need to check that.

An index loop bounded by the starting count would fail if a new node is inserted in the middle of the collection, because the indexes shift. A snapshot avoids that. If the action removes a node, the snapshot still holds it and the action may still be called on it; that case needs a look. Each recursion into a subfolder builds its own snapshot. A test should add a file to the folder from inside the action and check that every original file is handled exactly once and the new file is not handled at all.